After each Refresh, the category database event handlers get bound again, so a single category add or delete fires the document's handlers several times. The handlers should stay bound exactly once no matter how many times the view is refreshed, so data changes are processed once.

Right now onFilterChanged calls BindEvents whenever m_FLoaded is false, and the comment there says Refresh clears that flag. BindEvents only subscribes onDataChangeAdd, onDataChangeDel and onDataChangeDelM to DB.DBCat.CategoryAdded, CategoryDeleted and CategoriesDeleted. Because nothing unsubscribes first, every Refresh adds another copy of each delegate. These are static events on DB.DBCat, so the copies pile up and each add or delete runs the handlers once per refresh.

I could try to stop Refresh from clearing the flag, but the flag probably controls more of the load logic than event binding. Making BindEvents idempotent is simpler. I unsubscribe all three handlers first, then subscribe them again. Removing a delegate that was never added does nothing, so the first bind still works. A test should refresh several times, raise CategoryAdded once and check that onDataChangeAdd runs exactly once. The same goes for the two delete events. I also rewrite the comment in onFilterChanged so it no longer says each Refresh binds the handlers again.